Creating a numeric breakpoint condition for a wire breakpoint builds its element create info first and attaches the numeric condition's create info afterwards as a separate step. I want the create info supplied when the element create info is constructed, so Initialize always finds it when not parsing.

The factory casts breakpoint.Element to Wire, which throws if the element is not a wire. It then builds an ElementCreateInfo from breakpoint.Host and afterwards calls AttachService with a NumericBreakpointConditionCreateInfo built from wire.DataType, before calling NumericBreakpointCondition.Create. That ordering matters because Initialize reads the service whenever it is not parsing, so the attach step must never drift after Create. It looks like ElementCreateInfo now comes from the SourceModel namespace rather than DynamicProperties, so I plan to use the constructor that takes the host, a false flag (probably the parsing flag) and the service, rather than keeping the separate attach call. The cast and the Create call stay as they are.

I still need to check what that boolean argument means and confirm false gives non-parsing behaviour. A test should create the condition for a wire and confirm Initialize picks up the wire's data type.